In ElementRuleValidator, the private field that holds the element rule type has the vague name `val`. That makes the validation switch and its accessors hard to read. The field should have a name that says it stores the rule type. The change is for readability only, and validation behaviour must stay the same.

The class keeps its rule kind in a private int called `val`. The constructor sets it to 2, the paired rule. ResetValType sets it and clears `sub`, GetValType and SetValType read and write it, and the validation method switches on it to pick the handler, with case 2 going to ValidatePaired. The name `val` says nothing about what the number means, and the constructor comment has to explain it. Renaming the field to `ruleType` makes the switch and the accessors read for themselves. I am keeping the public method names GetValType, SetValType and ResetValType because other code probably calls them, and renaming those would spread the change further.

The field is private, so every use should be inside this class. I will rename it at the declaration, in the constructor, in the three accessors and in the switch, and I will search the class for any other reference. Nothing changes in behaviour. A test should check that the default is still 2 and that the switch still sends each rule type to the same handler.